In the command handler that loads or updates a pit fighter on the client, the local variable that holds the fighter is named `ud`. The name says nothing about what it holds, and the method is long: it looks up or creates the fighter, copies the incoming fields onto it, compares levels and fires level notices. Readers have to keep remembering that `ud` is the fighter. I want the variable renamed so its role is obvious at every use. This is a pure readability cleanup, and the handler's behaviour must stay exactly the same.

The method declares `ud` as a `PitFighter` and tries to fetch it from `client.Fighters` by `FighterId`. If the lookup fails, it creates a non-owned `PitFighter` with that id and adds it. If the lookup succeeds, it records the old `Level`, with -1 meaning the fighter is new. It then assigns name, type, xp, ascend count, AI settings, squad, rarity, hardcore, no-drop and player onto `ud`, and sets `IsLoaded`. After that it reads the new level and, for the local player's fighters that already had a positive level, shows a popup and fires `ShowFighterLevelEventArgs` on a rise. The only problem is the name: `ud` is unclear and appears in well over a dozen places.

I'll rename it to `fighter`, which matches the type and the `FighterId` property it is keyed on. I'll keep the existing `out` variable declaration instead of switching to an inline `out var`, so the edit stays a mechanical rename with no shift in structure or scope. The method's own properties `Name`, `AiType` and the rest don't collide with `fighter`. I still need to check that nothing else in the enclosing scope is already called `fighter`, for example a field or a nested lambda variable, because that would cause shadowing or a compile error. The variable is local, so nothing outside the method depends on its name.

Behaviour must not change. The order of the assignments matters, because `Level` is read after `Xp` and the other fields are set, and that order stays untouched. The level-change conditions, `oldLevel > 0` and `oldLevel != newLevel`, and the event arguments keep the same values. Existing tests for this command should pass unchanged. At most, a test could confirm that a level rise for `client.MyPlayer` still produces the popup and the event carrying the same fighter instance.